Some of our gameplay scripts use names that mislead. The drag script calls its timer `sizeIncrement`, but nothing changes size. The value only eases the dragged tool sideways from the cursor. Elsewhere there is a field called `test` and a local called `obj`, plus small leftovers such as a stray double semicolon. This makes the code harder to read and review. We want each name to say what the value does, and the clutter gone, with no change to how anything behaves in the game.

In MouseDrag the drag handler adds Time.deltaTime / 0.6f to a private float each frame. It uses that float as the t of Mathf.Lerp to pull the object left of the mouse. The full offsets are 180 for "Ice", 160 for "Aerosol", 100 for "Pincers" and 130 for anything else. OnMouseUp sets the float back to 0. Because Lerp clamps t, the offset reaches its full size after about 0.6 seconds and then holds, even though the float keeps growing. The name `sizeIncrement` suggests scaling, which is wrong, so I am renaming it `positionLerp` to match its real role as a lerp factor for position.

I am keeping this to a pure rename and not reworking the easing, for example into a normalized, clamped progress value or a shared offset table. This task is about readability. Any change in behavior would mix a refactor with a gameplay change. The field is private and has no serialization attribute on it, so the rename should not lose any inspector data. Since it is private, no other script can reference it, so the renames in this file need nothing from other files.

The same goes for the other files. In Corridor, `test` becomes `headIndicatorStart`, since it holds the start position used as the Lerp origin for the progress icon. In ManagerWinLevel, `obj` becomes `panelCopy`. The redundant Vector2 cast and the extra semicolon can go, because the return type and the statement stay the same. No new tests are needed; the existing behavior should be unchanged. That means the same drag offsets and timing, a reset on release, and the same progress-icon motion.